The protected raisers for the recovery progress and stop-check events take parameters named value0 through value3. Anyone writing a derived class or reading the code has to guess what each one means: which is the wizard, the percentage, the row count or the object count. The parameters should carry meaningful names. Separately, the unknown-log-level branch builds its format arguments in a clumsy, multi-line way and should be tidied. Behaviour must not change.

Today raise_OnRecoveryProgress takes a CoreRecoveryWizard, a double, a ulong and a uint, all called valueN. It copies m_recoveryProgressDelegate into a local and invokes it when that local is non-null. raise_OnCheckRecoveryStop does the same with m_checkRecoveryStopDelegate and returns false when there is no subscriber. The types hint at the meaning of each argument, and the event's purpose confirms it: the wizard, the percentage done, the rows recovered and the objects recovered. I am renaming the parameters to wizard, percentageDone, rowsRecovered and objectsRecovered, and wizard for the stop check. The existing comments already explain the local-copy pattern, so the bodies keep their structure and only the argument names in the delegate calls follow the rename.

Renaming parameters does not break positional callers. Any caller that uses named arguments with value0 and so on would break, so I need to search derived classes for that, though it is probably rare. The return marshalling attribute on the stop check stays as it is.

In the logging switch, the default case builds a temporary array b in two lines before calling Error. I am collapsing it into an inline new object[] { level }. The message text, the order of the two Error calls and the break all stay the same.

Tests should confirm three things. Progress handlers still receive the arguments in the same order. The stop check returns false with no subscriber and passes through the handler's result when there is one. An unknown level still produces the "Unknown log level" error followed by the original message at error level.